The native-resource wrapper for the threshold tool wraps its pointer field in redundant `(void*)` casts every time it calls into `Module1` for error printing, error strings, disposal and freeing. The casts clutter the code and hide the real types. These calls should read cleanly, with behaviour unchanged, in line with the sibling tool wrappers.

Right now `ErrorPrint`, `ErrorString`, `DisposeNative` and `FreeNative` each cast `this.ptThreshold` to `(void*)` before handing it to `vsErrorPrint`, `vsErrorString`, `vsDispose` or `free`. `ErrorString` also casts the result of `vsErrorString` to `(void*)` before building the `IntPtr`. The field is already a pointer, so these casts are probably redundant and add only noise. I want to drop them and pass the field, and the returned pointer, directly. The other option is to change the field's declared type, but that would touch far more code than these call sites.

The same cleanup is due in the transform, fit-line, fit-arc, projection, self-inspect, edge-locator and arithmetic wrappers, so all of them stay consistent. Removing the casts only compiles if the `Module1` signatures accept the field's pointer type, and I still need to confirm that. A test should show the same results as before: `ErrorString` returns the same text, and `DisposeNative` still frees the pointer and sets it to null.